The test helper for the main window can only wait for one modal window per action, and it cannot drive the form the way a user does. New tests need more than that. They have to follow an action that opens several dialogs one after another, such as a message box followed by another window. They have to read the text of a message box and fire a form's private event handlers directly. They have to reach controls nested at any depth and send mouse events for pan and zoom on the graph panels. Without these, the windows, graph and generate tabs stay untested.

Today Modale starts a 200 ms timer and, on each tick, takes the last open form whose Modal is true. It hands that form to a single leggi callback and closes it. A letto flag makes sure it reads only once, the timer stops after the first read, and the helper asserts that a modal window opened. This fits one dialog per action. It breaks when azione opens a message box and then another modal window. In that case the timer is already stopped and only the first window is read. The second window is never closed, so azione never returns.

I'll make leggi a params array of callbacks. The timer then keeps running and feeds each modal window it finds to the next callback in order. I could have chained nested Modale calls from inside the callbacks, but the inner azione would have to be the act of closing the outer box, which is awkward. A simple index is clearer. To avoid handing the same window to two callbacks, I remember the last form handled and skip it. I also now require Visible as well as Modal. A window that is closing can linger in OpenForms, and without the Visible check it could be picked again. Once every callback has run, the timer ignores further ticks.

Edge cases. If a callback closes or disposes its window itself, for example by clicking a button, the helper must not close it again, so I check IsDisposed and Visible first. If a callback throws, I keep the first error rather than let later ones overwrite it. That error is rethrown after azione returns. The old "no modal window opened" check becomes Assert.Equal between the number of callbacks and the number actually run, which also catches the case where too few windows appear. Existing single-callback callers keep working unchanged through params.

The other additions are small reflection helpers. Gestore invokes a private handler of the form with the form itself and EventArgs.Empty, as its control would. Tutti walks Controls recursively, so tests can find controls at any depth. Messaggio reads a message box's text. Under Mono that text lives in the private field msgbox_text, and this probably needs a second look if the tests ever run on .NET's native message box. Mouse calls Control's protected OnMouseDown, OnMouseMove, OnMouseWheel and similar with a left-button MouseEventArgs, so that drag and wheel can be simulated on the graph panels.

The new tests exercise these helpers. One checks that an invalid function in the draw tab shows a message box containing "non è una funzione". Another checks that dragging shifts Xmin and Xmax by pixels times MateControl.PassoX and Ymax by pixels times PassoY. A third checks that the About and update windows show the assembly version. For Modale itself, the thing to pin is that a two-dialog sequence runs both callbacks and then returns.